The build breaks because `ITriggeredAlarm` is declared twice in `SolneDor.BusinessLogic.HeavyweightEntities`, and some members are defined in both places. It should become one interface again, with every existing member kept. The other declaration's comment warns that removing a member breaks API support.

There are two non-partial `interface ITriggeredAlarm` declarations in the same namespace. This one lists `Alarm`, `Event`, `Status`, `AlarmEnded`, `InstallationID`, `EventID`, `AlarmID`, `RecordingCameraIDsValid`, `RecordingCameraIDs` and `Processed`. The other one is documented as covering the data received from the server, and it starts with "The alarm that was triggered". If both sit in one assembly, the compiler rejects them as a duplicate type. I could delete one file, but each probably holds members the other lacks. So I'll mark both as partial and let the compiler merge them.

Partial merging only works if no member is declared twice. I'll drop `Alarm`, `Event`, `EventID`, `RecordingCameraIDsValid` and `RecordingCameraIDs` from this file, on the assumption that the documented part declares them. I still need to check that, and also check that the members I keep here (`Status`, `AlarmEnded`, `InstallationID`, `AlarmID`, `Processed`) don't appear there too. Both parts must be partial and equally public. The check that matters is a clean compile with every implementer of `ITriggeredAlarm` still satisfying the full merged member set. No public member may disappear.